The busking bar drops to zero whenever the hit percentage lands exactly on a grade threshold, C, B or A. The current medal then shows empty even though the player has just earned that grade, so the bar flickers or looks wrong at exactly the moments that matter most. A value sitting on a threshold should count as having reached that grade: the next medal starts at zero progress, and at A the run counts as complete.

Today the method sets progress to 0 and tests hitPercentage against the grade thresholds with strict comparisons on both sides. A value equal to accuracyGradeC, accuracyGradeB or accuracyGradeA fails every branch. Progress stays 0, the medal index is not promoted, and the current medal is drawn empty. The existing comment says this outright, but it is an artifact of the strict bounds, not a design choice. The upper bounds are already strict (`< GradeC`, `< GradeB`, `< GradeA`), so the fix is to make each lower bound inclusive. Then the ranges above zero tile the line with no gaps. A value at C goes into the C–B branch with progress (C − C)/(B − C) = 0 and promotes to the second medal. A value at B behaves the same way one medal on. A value at A reaches the top branch.

I'm not touching zero. It still matches no branch, and the comment should be reduced to say only that. The forward-only promotion and the rule that the index is not advanced above A stay as they are. A test should feed exact threshold values and check both the medal index and the progress. It should also check that a value just below a threshold still lands in the lower band with nearly full progress, and that zero leaves progress at 0.